The flow-document block classes have opaque names: znzZ is a text run, zfzZ is a list-item mark, zdzZ is the root region. That makes the HTML-to-flow converter, the paginator and the tag writer hard to read. Give these types names that say what they are, with no change in behaviour.

In this file, the walk over a region's blocks dispatches on type. Tables go to ProcessTable. Everything else that is not a zfzZ gets a current element and a possible font wrapper. Text runs of type znzZ go to ProcessTextBlock, which takes the run's GetData, reverses HTML4 entities and wraps the result in a zGzZ. The same types are built and tested elsewhere. The HTML generator builds zdzZ as its root container, adds znzZ for text, and adds zfzZ for LI marks, and checks for one before a DIV's spacer. The paginator in zbzZ collects and clones them too.

The classes already carry doc comments: "A run of text in one font", "The mark of a list item", "The root region". So FlowTextRun, ListItemMark and FlowRootRegion follow from those. This is a rename only. Every is-check and cast has to move together, or the type tests will fail to compile. I leave zezZ, zhzZ and zGzZ alone for now. The existing conversion output, including entity handling and the skipping of list marks, should stay byte-identical, and tests should pin exactly that.